The package power settings for temperature limit, time and count are stored as signed integers, while the neighbouring PL2 limit watt value is already unsigned. These values should never be negative. They need to be held and loaded as unsigned so that they match the PL2 setting and whatever consumes them. That avoids sign mismatches and stops negative configuration values from slipping through.

Right now the GlobalVar class declares PackagePowerSettingTemperatureLimit, PackagePowerSettingTime and PackagePowerSettingCount as int, and the load routine fills them with ReadInt. PackagePowerPL2LimitWatt sits right beside them and is already a uint loaded through ReadUInt, so the helper exists and the pattern is set. The fix is to switch these three declarations to uint and load them with ReadUInt. I'm not adding casts at each place they're used, because the type should express that the values can't be negative. I'm leaving PackagePowerPL2MinimumWattLimit and PackagePowerPercentageLimit as int, since this task only covers the three setting fields.

The risk is in the callers. Anything that assigns an int to these fields, does arithmetic mixing them with signed values, or compares them against negative sentinels needs a look. It will either fail to compile or quietly change meaning once the fields become uint. I also need to check how ReadUInt handles a stored negative or missing value compared with ReadInt, because an old config holding a negative number could now be read differently. A test should load stored values for each of the three keys, including zero and a large value, and assert that the fields come back as the expected unsigned numbers.